Rockets in a mob's salvo spawn at a forward offset that is tied to the rocket lifetime setting, so changing `RocketLife` moves where they appear. They should appear at a fixed distance in front of the mob, with per-rocket staggering, whatever the lifetime is.

The spawn position for each rocket in a salvo is the mob's position, plus `transform.forward` scaled by `SparkWorldScale.MetersToUnits(RocketLife + r * 3f)`, plus a sideways spread along `_sectorRight`. `RocketLife` is also passed to `SpawnShot` as the projectile's lifetime. So the same value sets both how long a rocket lives and how far ahead of the mob it starts, which makes no sense. Raising the lifetime pushes rockets further out, and lowering it pulls them in toward the mob's body. This is probably a slip where a distance was meant but the lifetime constant was typed.

I'll swap `RocketLife` in the forward offset for a fixed 12 meters and keep the `r * 3f` stagger, so later rockets still start further out. The lifetime stays passed to `SpawnShot` as it is. The sideways spread, the 7-degree fan of aim directions, and the seek flag are not affected. I'm using an inline literal to match the nearby magic numbers (3f, 6f, 7f) rather than adding a named field. A check worth adding: changing `RocketLife` should leave spawn positions unchanged, and rocket r should start 12 + 3r meters forward.